The wet well validation code still refers to unit and element-type identifiers by their old, generic names: Elevation and Area for units, and WetWell for the element type. These names are being replaced across the validation and input-creation code by names that state the concrete unit or the element manager, and this file has to follow so the project keeps building. Wet well checks must behave exactly as before. That covers depth–area curves, constant area, the volume curve, inflows, initial water surface elevation and the operating range messages.

This file validates wet wells. It sets working unit indices on several unitized fields before reading them. The depth and area columns of the TankDepthAreaCurve get UnitIndex.Elevation and UnitIndex.Area. The non-circular section's TankAverageArea also gets UnitIndex.Area. The volume helper call that builds the elevation–volume curve takes UnitIndex.Elevation for depth and UnitIndex.Volume for volume. The file also passes DomainElementType.WetWell in three places: to InflowValidation.Validate, to StorageValidation.ValidateInitialWSElevation, and as the element type id when it looks up the OperatingRangeType field.

The generic unit names are being retired in favour of names that say which unit is meant, and the element-type names are being replaced by their element-manager forms. The same thing is happening in the pond validation, the conduit validation and the dynamic input creator. There, Pond becomes PondElementManager, Conduit becomes ConduitElementManager, Area becomes SquareMeters and Flow becomes CubicMetersPerSecond. If this file keeps the old names it probably stops compiling once those members go away. So the work here is to move each reference to its new name and change nothing else.

The mapping I follow is Elevation to Meters, Area to SquareMeters and WetWell to WetWellElementManager. Volume stays as it is, because the other files do not rename it and I have no replacement to aim for. I could keep aliases for the old names in the enums. That would leave two spellings for the same thing and defeat the point of the rename. The other files already move their call sites, so I do the same here rather than add a compatibility layer.

The risk is meaning, not syntax. The working unit index decides what numbers GetValues and GetValue return. So I still need to check that Meters and SquareMeters pick the same units that Elevation and Area picked for these fields. If they do not, depths, areas and constant area would be read in different units, and the limit check in ValidateWetWellConstantArea would compare the wrong values. The same goes for the element-type value. The OperatingRangeType lookup casts it to int, so WetWellElementManager must carry the same integer WetWell did, or the field lookup would resolve a different field. The inflow and initial-elevation calls probably use the type to pick messages or fields, and they rely on it the same way.

I leave the surrounding logic alone. The comments about the depth/area dictionaries coming back in row order, about fewer than two curve points still falling through to the curve check, and about the top elevation being rebuilt from depth all describe behaviour this rename does not touch. Any problems there belong to a separate change. Any remaining uses of WetWell, Elevation or Area elsewhere in the project also need a look, since the compiler will catch most of them but not string-keyed lookups.

A test should pin down that validation output for a wet well is unchanged. The same scenario should produce the same notifications before and after the rename, with the same numbers in the messages. The scenario should include a depth–area curve, a variable-volume curve, a non-circular constant area, an inflow list, an initial water surface elevation outside the invert–top range, and an operating range entered both as elevations and as levels. A direct assertion that the integer value of WetWellElementManager matches the old WetWell value would also guard the field lookup.